When a showcase event is opened in the zoom view, the event data is sometimes not ready when the view checks and uses it, so the screen can show incomplete or missing details. Separately, the "other episodes" list can show duplicate entries when it is filled more than once. Both should display correctly every time.

For the Showcase theme, the load path calls LoadBasicShowcaseEvent, which is a void method. It fetches _showcaseEvent from the IShowcaseRepository and then fires LoadBasicEvent without awaiting it. The existing comments already admit that _item may still be null when the checks after the call run. The fix is to make LoadBasicShowcaseEvent return LoadBasicEvent's task and await it at the call site. The caller already uses await, so it is presumably async, and LoadBasicEvent presumably returns a Task; I need to confirm both. I prefer this to adding null guards or a later refresh callback, because the order then matches what the following code expects. Exceptions from LoadBasicEvent will now reach the caller rather than being lost, so I should check how that caller handles failures.

The method that fills the other-episodes layout loops over adapter.Count and appends a view for each item. It never clears the layout first, so a second call duplicates rows. Calling layout.RemoveAllViews() before the loop makes the method idempotent. A test should open a showcase event and assert that _item is populated before the later checks run. It should also call the fill method twice and assert that the child count equals adapter.Count.